When a customer at the chocolate vending machine finds the price too high and buys nothing, the customer cycle stalls. No new customer shows up until the player closes the vending machine door again. Customers should keep arriving after each wait regardless of whether the last one bought anything, so the shop keeps running on its own.

Right now the waiting coroutine in ChocolateVendingMachineCustomerController ends, logs that waiting ended, and calls TryShopForChocolate. If TryCreateList or TryBuyChocolate fails, that method just returns, and no next wait is scheduled. The existing comment says so: the cycle only resumes through a later StartShopping call, such as the next door close. The fix is to call StartShopping on both early-return paths, so a failed shopping attempt schedules the next wait itself. Before that I clear _waitingCoroutine. StartShopping probably checks that field to avoid starting a second coroutine, so a stale reference could stop the restart. That guard still needs a look to confirm.

The test changes with this. Instead of closing the door a second time, I stock the machine, set the slider to 82, confirm the price, close the door once and wait 9. Then I assert that at least two customers were generated and that funds stay at 1000, since nobody buys.